On level 1, and on levels 8 for the rotating branch, the hook tries to place a load when it touches the Box even if it is carrying nothing. That throws an error, because no load is there to take. Placing should happen only while a load is actually carried, on every level that supports it.

In the Box branch of the trigger handler, the condition for levels 1 and 5 is written as Level == 1 || Level == 5 && isPick == true. Since && binds tighter than ||, level 1 skips the isPick check completely. It then calls gameObject.transform.GetChild(1), and that throws when the hook has fewer than two children, which is the case when nothing is carried. The else-if for levels 8 and 10 has the same precedence problem, so level 8 places without a load. The fix is to put the level checks in parentheses so that isPick applies to both levels in each branch. A null or child-count guard around GetChild would also stop the exception, but it would still run the placing path and could increment count with no load. The real intent is clearly "only while carrying."

The inner check on Level == 1 || Level == 5 stays as it is. The tests should trigger the Box with an empty hook on level 1 and on level 8, and assert that no errors are logged. They should also confirm that the normal carry-and-place flow still works.